When the program runs under Mono, the config file path built from the assembly's code base still begins with a "file:" prefix. The config file and the application folder derived from it point nowhere. Both should resolve to real local paths on Mono, as they already do on desktop Windows.

Right now the config manager builds FilePath by joining the directory of Assembly.GetExecutingAssembly().GetName().CodeBase with "mobileIdentity.config". CodeBase is a URI. On desktop Windows, Path.GetDirectoryName leaves a "file:\" prefix, and the code strips it whenever the platform is not WinCE. Under Mono the prefix comes out as "file:" without the backslash, so the replace never matches. ApplicationPath is taken from FilePath, so it is broken too. That matters for anything resolved against it, such as the new tests that put Authorization.key in ApplicationPath.

I'll chain a second Replace("file:", "") after the existing one. That is smaller than reworking the path through Uri.LocalPath, and it leaves the WinCE branch untouched. On Windows the first replace already consumes the prefix, so the second does nothing there. One edge remains: a Unix directory whose name contains "file:" would also be changed, which I accept as unlikely. A test should check that ApplicationPath is an existing directory with no "file:" left in it.